The block-level test suite leaves two player-facing behaviours without a test. The first is what happens when a carried block is placed on stone, on the car, or on dirt. The second is what happens when a saved level file on disk is cut short. A damaged save must never break loading: the level should start fresh, as built. Placement rules should stay as they are. Both behaviours need end-to-end tests so a regression in either shows up.

The behaviour tests in this file drive the game through helpers such as begin, hold, click, pausePanel, gotoWorldSelect, playFirstLevel, typeAt, counts and slots. None of them checks placement onto occupied cells or loading a corrupted save. For placement, I pick up a block with the shovel, toggle mode, and then try (-2,-1), which holds stone, and (0,0), which is probably where the car sits. Both attempts should leave the world unchanged: stone stays and (0,0) stays empty. The inventory count should still read "1". Placing onto dirt at (2,-1) should swap in sand and leave slots empty. That pins down "onto dirt takes its place" as opposed to "any solid cell refuses".

For the save, I dig at (1,-1), pause and go home, which writes the save. Then I truncate the file under Application.persistentDataPath named "Minecraft-level-world1 Level 1.dat" to its first 20 bytes with File and Linq. Truncation beats random garbage because it imitates a write interrupted partway. On reload the dug cell should read "dirt" again, so the level loads as built instead of throwing or half-applying the state. I still need to check that the loader actually catches the short read. The test name also says the bad file is left aside. These tests do not check whether that means renamed or ignored.